Two report tests each build the same scenario from scratch. Both add the notebook product P002 (공책) to the office, buy 5 on day1 and sell 2 on day2. The two copies differ only in the buy and sale unit prices: 2000/2500 in one test and 0/0 in the other. Keeping two copies of a long product-input array and two trade calls means any change to the scenario has to be made twice, and the copies can drift apart. The tests should share one description of this setup, and each test should state only the prices it cares about.

Two facts currently set up the same fixture in the same way. The_item_stock_statement_and_the_detailed_sales_summary_total_each_product_apart and The_product_summaries_list_a_product_bought_and_sold_free_of_charge both start from Office() and pull the DBCONN out with TestSupport.Field. Each asserts that Db_product_input accepts an identical 21-element array for P002 / 공책. Each then calls Trade twice: a 매입전표 from B01 for 5 on day1, and a 매출전표 to A01 for 2 on day2, both with the same trailing "2", "공책", "P002" arguments. The only thing that varies is the unit price string passed to Trade: "2000" and "2500" in the first test, "0" and "0" in the second.

I'll move that shared setup into a private static helper in the test class. It takes the buy and sale prices as strings, to match Trade's parameters, and returns the MAIN it built. The Assert.True on Db_product_input moves into the helper too. That keeps the check that the product was actually inserted, so a failed insert still fails the test at setup and not later in a confusing report assertion. The callers stay responsible for calling main.Dispose(), which they already do at the end. The helper only hands ownership back.

I could parameterise further: quantities, counterparties, days. Neither test varies those, though, and the second test's assertions depend on the quantities 5 and 2. Making them arguments would only add noise. A summary comment on the helper will say who buys and sells what on which day, so a reader of either test knows what the scenario holds without opening the helper.

Nothing else needs to change. Trade, Report, Cell, Office, day1 and day2 are used exactly as before, and each test's assertions stay as they are. What has to hold afterwards is that both tests still pass with the same expectations. The first still gets "10,000", "7,000", "5,000", "10,000", "6,000" for the 볼펜 and 공책 rows. The second still sees 수량 "5" in 상품별매입집계표 and "2" in 상품별매출집계표 for 공책, which confirms the free-of-charge trades are still recorded.